Syncing items from the Taobao shop fails when a paged on-sale or inventory listing returns the same item twice: the run aborts on a duplicate key. The sync should tolerate repeated items, keep one copy of each, and finish.

Both page handlers, the one calling ItemsOnsaleGet and the one calling ItemsInventoryGet, loop over pageItems.Content and call tempTaoBaoData.Add(item.NumIid, item). If a NumIid is already in the dictionary, Add throws. That can happen when the remote listing shifts between page requests, or when the two listings overlap. So one repeated item fails the whole page, even though the data is fine. I'll check ContainsKey before Add in both loops, so the first copy seen wins.

The other option, assigning through the indexer, would silently overwrite with the later copy. I prefer to keep the existing entry and make the change clearly a skip. If pages run concurrently, the shared dictionary probably needs locking anyway; that still needs a look. A test should feed two pages that share a NumIid and assert that the page handler returns true and the item is stored once.